Checking whether another window overlaps the projection window crashes when the projection window is very small or has not been laid out yet, because its actual size can be under the 9-pixel margin on each side. The check should never throw. It should still decide the overlap sensibly in that case.

The overlap check builds a Rect from ProjectionWindow's Left and Top plus 9, and its ActualWidth and ActualHeight minus 18. That shrinks the bounds so that a window only touching the edge is not counted as overlapping. The trouble is that ActualWidth and ActualHeight are 0 before layout, and can be below 18 for a tiny window. The subtraction then gives a negative width or height. WPF's Rect constructor rejects negative sizes with an exception, so the whole check fails instead of just setting ProjectionWindowDisplayed.

I'll clamp each computed dimension with Math.Max(0, …). I prefer this to skipping the check or throwing out the inset, because it keeps the edge-touching tolerance for normal sizes. For undersized windows it falls back to a zero-size rect at the inset origin, and IntersectsWith can still evaluate that. Nothing else needs to change. A test should cover a projection window with zero and with sub-18 actual dimensions and confirm there is no exception. A second case should confirm that a window merely touching a normally sized projection window's edge still sets ProjectionWindowDisplayed to true.